In the desktop app's startup container setup, only the mobile reservation DTO has an interface-to-class registration among the data objects. Code that asks the container for a customer, identity document, operation payment, detail or account, room type mapping, or spa operation and its detail by interface probably fails at resolve time. Those models should resolve to their concrete Core types.

The container setup registers services such as IPermissionsDatabaseService and one data-transfer mapping, IMobileReservationDTO to MobileReservationDTO. Every other model interface is left unmapped. Unity cannot build an interface it has no mapping for, so resolving ICustomer, IOperationPayment, ISpaOperation and similar types probably throws. These interfaces live in Telbebex.Hotel.Core.Interfaces.Model and the classes in Telbebex.Hotel.Core.Models, so the file needs both namespaces imported.

I'll add plain RegisterType calls next to the MobileReservationDTO one, using the same default lifetime. That way every resolve returns a fresh instance, which is what data objects need; a shared instance would let one record overwrite another. I won't register these inside modules, because they are Core types used across the app, and startup is where the DTO mapping already sits. I still need to check that each concrete class has a constructor Unity can satisfy. A test should resolve each of the eight interfaces and assert it gets the expected concrete type. It should also assert that two resolves return distinct instances.